The signature check page no longer builds against the shared verification and token types. Several of their states now carry different names: the unreadable-file error, the catch-all error and the good certificate status. The page still uses the old names. Its registry link also points at a placeholder address instead of the real registry verification page, so the "open in registry" link leads nowhere useful. Please bring the page in line with the current names, and make the registry link open the real verification page. Behaviour should not change otherwise.

The page runs one verify call. If reading the PDF throws an IOException or UnauthorizedAccessException, or the bytes read differ in length from the size it checked, it fails with the unreadable-file error. If the outcome has neither a report nor an error, it fails with the catch-all error. CertText and CertVariant map VerifyCertStatus to a localization key and a visual variant, and the good status sits with RevokedAfterSigning as "OK". The error and status members this code refers to have been renamed: UnreadableFile becomes Unreadable, InternalError becomes Unknown, and Valid becomes Good. Other consumers move to new names too, for example EidKeyRole.Sign and Auth, EidTokenError.PinIncorrect, and EidCertStateKind.None, Valid and Unknown. So this file simply fails to compile until it follows.

The fix is a rename at each use site, with no change in meaning. Unreadable covers both the read exception and the size mismatch, as before. Unknown replaces InternalError as the fallback when the outcome carries no error, and I'll update the comment so it names Unknown. Good maps to the same "SigVerify_Cert_Good" key and the same "OK" variant. I could add compatibility aliases on the enums, but the other callers are migrating outright, so duplicate members would only make the switches ambiguous. The localization keys stay as they are, so no resource changes are needed.

The registry link is built from the first id returned by SignatureVerifyRules.RegistryDocIds. A null or empty list still leaves RegistryUrl empty, so HasRegistryLink stays false. Only the base address changes, from the placeholder host to the real registry's verify path. I'll also make the class partial, in line with EidTokenViewModel, probably so generated members can attach to it. I need to check that making it partial doesn't duplicate any property that is currently hand-written.

Tests should pin down three things. The read-failure and size-mismatch paths both end in Failed with Unreadable. An outcome without report or error ends in Failed with Unknown. And a Good certificate renders the good text with the "OK" variant, while Unknown certificates still get "Warn". For the registry link, one test should cover a PDF with ids, giving a URL on the registry base plus the first id, and another a PDF without ids, leaving the URL empty and no link.